Each family of gameplay tests (boot, meta jobs, in-level jobs, level play) clears the game's leftover statics in its own way and restores the settings folders in its own Dispose. The lists have drifted apart. The level-play world resets the equipment map, health list and hostage count, but not the wallet or the cached platform, content and quality flags that the others reset. Whether a test passes can therefore depend on which class ran before it. Every test should start as a fresh launch of the program, with the folder settings put back afterwards, however the test classes are ordered.

Today the level-play base world does this work itself. Its constructor points Settings.ScenesFolder and Settings.ResourcesFolder at the LevelPlay fixtures and calls ForgetGameStatics. That method uses reflection to clear InitialisationController's onPostLoad, onPostLoad2 and postLoadingCalled, empties Equipment's equippedPrefab map and Health's activeHealth list, and zeroes HostageFree.killedCount. It also sets ScoreTally.minMedals back to 3 and UIMenuManager.missionFailed to false. Dispose runs the same method again, nulls Settings.ProjectSettingsFolder, restores the two folders saved in the fields scenesBefore and resourcesBefore, and resets ProjectSettings. To find its fixtures it uses a CallerFilePath trick. It also carries its own Tap and Find helpers.

The trouble is that three other worlds do the same job with different lists. The in-level jobs world resets the wallet, the platform, content and quality caches, the pause counter and the slow-time deltas. The boot tests wipe every public static delegate field on the save, store and wallet classes, the tag cache and the iPod listeners. The meta world resets BuildParameters.staticsSet, the store's loaded event and the save events. Any static that one list misses leaks into the next class that relies on another list, so results depend on test order. Repo, Tap and scene-loading helpers are also copied across classes. I could align the four lists by hand, but they would drift again the next time someone adds a static to one of them.

So I'm moving the forgetting and the settings restore into TestWorld, the base every world already derives from. The base will hold one union list, run before each test and in Dispose, and put the scene, resources and project-settings folders back. That lets each world keep only what makes it distinct. LevelWorld keeps pointing the folders at its fixtures, resetting ProjectSettings, setting the enemy-bullet collision matrix and making the boot object. It loses its own Dispose, its reflection Get and Set, and the scenesBefore and resourcesBefore fields. Its fixture path becomes Repo("tests", "Scenes", "LevelPlay") from the base, which replaces the CallerFilePath helper. Tap and Find go to the base as well. The level tests that call Tap with a Vector2 and Find by name need checking against whatever signature the shared versions end up with, because BootTests used a two-float Tap.

The edge cases are in the union list. Some resets must match the spawn scene, not zero. Examples are ScoreTally.minMedals at 3, coinMintValue at 1 and the SlowTimeController fixed-delta defaults. The in-level world still sets the platform and staticsSet as the spawn scene does, so the base must run before that constructor body, not after it. ProjectSettings.Reset has to run after the folders are restored in Dispose, as LevelWorld did, or the next class reads stale project settings. MissingClassesTests.ForgetSaveListeners was called from several worlds and probably belongs in the shared reset too.

A test should pin down order independence. One case dirties statics as a level-play test would, such as equipped prefabs, active health, missionFailed and the wallet coins. A second TestWorld created afterwards should then see them all at launch values, with the settings folders back to what they were before the first world.